The VIP info window uses throwaway names for the objects it builds in loops. The VIP level tabs and the reward buttons are both held in a variable called `temp`. The reward list is walked with a loop variable called `Temp`, which has a capital letter like a type name. Anyone reading these methods has to work out what each `temp` is. I want these locals renamed so they say what they hold: a tab, a reward button, a reward entry. The window must behave exactly as it does today. Nothing visible or functional should change.

There are three loops in this window with poorly named locals. The first builds the VIP level tabs. For each `i` from 1 to `vipButton`, it creates a child of `VIPButton` from the `VipBtn` prefab and names it after `i`. If `i` equals the player's `VIP_level`, it styles the tab as selected: yellow label, `SelectedTagBtn1` sprite, a resized icon. It then passes the tab to `SetSelectedTab`. Otherwise it sets the `TagBtn1` sprite. Every tab gets `fatherWindow = this`. The second loop instantiates `rewardbutton` under `rewardbuttonroot` once per entry in `rewardToolList`. It fills in the amount label and the tool icon, and hands the tool id to `VIPRewardButton`. The third loop runs after the reward claim and adds each `RewardToolInfo` to the warehouse through `AddTool`.

The problem is only readability. The first two loops both call the object `temp`, so a reader has to look at the `AddChild` arguments to know whether it is a tab or a reward button. The third uses `Temp`. With PascalCase it reads like a type, and it differs from the other two only by case. None of this is a bug, but these names make the code harder to follow.

I plan to rename the locals to match their roles: `tab` for the VIP level button, `rewardButton` for the instantiated reward button, and `reward` for the foreach element. I considered pulling the repeated `FindChild("Label")` and `FindChild("buttonIcon")` lookups into their own locals. I also considered folding the shared label-text assignment out of the if/else. Both would change more than the naming and widen what a reviewer has to check, so I'm leaving them out. The goal is a pure rename that is easy to review.

I need to check that the new names don't collide with anything. `rewardButton` differs from the existing field or parameter `rewardbutton` only by the capital B. C# is case-sensitive, so they are different identifiers and the `AddChild(rewardbuttonroot, rewardbutton)` call still refers to the prefab. Still, the two names look alike, and I have to make sure I don't swap them anywhere inside the loop. `tab` and `reward` are each declared in their own loop scope. I should still check that the class has no member with either name that a later reader might confuse with them. The comment about `SetVipInfo` resetting the remembered tab already says "tab", so it reads more naturally after the rename.

Nothing outside these method bodies should change. The locals are private to their loops, and the string values the objects are given stay the same: `(i).ToString()` and `"RewardButton"+i`. Other code probably finds these objects by those names, and it is unaffected. The call to `SetSelectedTab` receives the same object as before. The `AddTool` arguments are the same fields of the same element.

There's little here to test beyond compiling and checking by hand. The window should show one tab per VIP level, with the player's own level highlighted in yellow with the selected sprite. Clicking another tab should still reset the highlight through the remembered tab. The reward grid should show the right icons and amounts. Claiming the reward should add every listed tool to the warehouse. If an automated check is worth adding, it should compare the generated child names and the warehouse contents after a claim.